BeiDou almanac download URLs can come out wrong on machines whose current culture is not invariant. The date-based parts of the path, such as the year, the day of year and the two-digit year, can then be written with non-ASCII digits or another calendar, so the remote file is not found. The URLs need to be built the same way no matter the user's locale.

The method builds two URLs, a "tarc" one and a "conv" one, from the configured BeiDouAlmanacUrl base. It uses interpolated strings with format specifiers: {almanacDate.Year:0000}, {almanacDate.DayOfYear:000} and {almanacDate:yy}. Plain interpolation formats with the current culture. Under some cultures the digits or the calendar used by the "yy" format can differ from the Gregorian ASCII form the server expects. That gives a path that does not exist on the server.

I wrap each interpolated string in FormattableString.Invariant so every hole is formatted with the invariant culture. This keeps the existing string shapes, and it is less intrusive than passing CultureInfo.InvariantCulture to each ToString call separately. Other almanac sources that build URLs the same way probably need the same treatment, which still needs a check. A test should run under a culture with a non-Gregorian calendar or native digits, for example th-TH, and assert that both URLs contain the Gregorian four-digit year, the three-digit day of year and the two-digit year in ASCII digits.